The map scene script, like several others, refers to level-state and dialog-result names that no longer match their definitions, so the scripts probably don't build. The map screen must again work out the highest cleared level and when the shop opens. Pressing play in a level's info dialog must start that level. Without this, the game can't be built or exercised in the test harness.

Today MapMgr counts a level as cleared when its saved state compares at or above LevelState.Cleared. It uses that to set mMaxClearedLevelNo_ and to decide whether the shop-open dialog is queued. In the PlayLevel dialog it loads the level only on DialogMgr.Result.ClickDecBtn. The state enum's first cleared value is probably Cleared1, with higher clear grades after it. The star count in SaveDataMgr now counts from Cleared1 up, and SettingMgr unlocks characters against Cleared1. So I compare against Cleared1 and keep the >= test, so that every higher grade still counts as cleared. I could add a Cleared alias to the enum instead, but then the same state would have two names, and the star arithmetic depends on exact ordinals. The play button of the level-info dialog probably reports ClickLvInfoPlay. I still need to check DialogMgr to confirm which result its play button really returns. If the wrong one is matched, the dialog closes and no level ever loads.

The same name drift needs fixing elsewhere too. SettingMgr referenced the state through SaveDataMgr, the star sum started at Blue, and SoundMgr sized its arrays with Num where the enums now end in Max. SoundMgr also gains the "lalalala" clip name, so its name array probably lines up with SE.Max. Tests should pin down three things. A save with a level at Cleared1 raises the max cleared level and queues the shop dialog at cShopOpenLevelIndex. A lower state does neither. Clicking play in the level-info dialog loads the selected level.